Ticket types are compared against several overlapping enums across the app. This page model uses TransactionType (Sale, Cusdoc), printing uses PosTransactionType, the mix-mode counter service uses MixTicketType, and the payment page uses POSTicketType. Each of these encodes the same ticket kinds under different names, and possibly with different integer values. That makes it easy for a ticket's stored Type to be checked against the wrong value. Ticket-type comparisons should use one shared, consistently named set of values, so that sales and returned-sales behave the same way everywhere.

This page model decides three things from CurrentTicket.Type: whether the salesman selector is visible, whether the payment or receive window opens, and whether a return coupon or card becomes a deliver or a receive payment method. Today it casts TransactionType.Sale and TransactionType.Cusdoc for those checks. The comment calls the Cusdoc case "customer documents." In practice it is the money-out path, the same one other parts of the app treat as a returned sale. Meanwhile printing, the SQLite mix-mode counters and the payment page each compare the same int field against their own enum. If any two of these enums disagree on numbering, one screen will read a ticket differently from another.

I'm moving every comparison onto a single TicketType enum, with Sales, ReturnedSales, Purchases, ReturnedPurchases and AccountRetrieve as members. In this file, Sale maps to Sales and Cusdoc maps to ReturnedSales. I'm not adding a translation layer between the enums, because that would keep several vocabularies alive for one stored field. The integer values of TicketType still need a check against what is actually persisted in Type. The same goes for the mix-mode column selection, which falls back to the sales counter for any unrecognised type.

The exchange-sale branch, IsExchangeSaleTicket with a negative ExchangeSaleTicketNet, is independent of the enum and stays as it is. The comment above the payment-window choice still says "Customer documents," so it should probably be reworded to say returned sales. Tests should pin down three things. A Sales ticket opens the receive window and adds a receive coupon. A ReturnedSales ticket opens the payment window and adds a deliver coupon. The salesman selector shows for both types only when the station has salesmen.